There is no test for finishing a story chapter that has no battle for the first time. When such a chapter is read to its end, the game should show the chapter's clear reward dialog, titled Story_0029. Pressing OK in that dialog should return the player to the chapter selection screen, and no loading indicator should be left on screen afterwards. A stuck loading indicator here would block the player after a normal first read. I want this flow covered by an automated test, the same way the bingo line reward dialog flow is already covered.

The test class has one fact, BingoLineRewardDialog_LeavesNoLoadingShown. It starts BootSystem, waits for BtnTouchStart, and walks a new user through sign-up and naming. It then waits until MyPageMenu.Instance is set up, and only after that does the bingo-specific work. All of that walk to the home screen sits inline inside the one test. A second scenario that also begins at home would have to copy it.

The story first-clear flow needs that same start, so I'm moving the prefix into a private static helper called Home(). It runs from creating BootSystem through the "home" step. The bingo test then calls Home() and keeps its own steps unchanged, including the final check that isOpenLoading is false. I'm choosing a plain helper over a shared fixture or constructor because the helpers already in the class are static methods that every test calls, such as Step and Click. Putting boot work into construction would also run it for any future test that doesn't want it.

The new test, StoryFirstClearRewardDialog_GoesBackToTheChapters, calls Home() and clicks _underButtons1. A first-tips popup may or may not appear, so I close it only if GameObject.Find locates its _closeButton. After that it clicks _storyButton, world_1, section_1, the collider of Chapter 1, and button1 to start reading, then waits for _readingCollider to appear.

Advancing the scenario is the tricky part. The text needs clicks, but clicking every frame could skip ahead in an uncontrolled way, or send OnClick after the collider is gone. So inside the Step predicate I count frames and click _readingCollider once every 30 frames, and only while it still exists. The predicate ends as soon as UIManager.GetInstance().NowOpenDialog is not null. Step presumably has its own frame limit, and the "reward dialog" label should name the failure if no dialog ever opens.

The test should then pin down three things. First, the dialog is the chapter clear reward: its _titleLabel UILabel text equals "Story_0029". That assertion is what proves this is the first-clear reward and not some other dialog. Second, clicking its button1 leads to IsCurrentScene(StoryChapterSelectionFlowChart). Third, isOpenLoading ends up false, the same end check the bingo test uses. Chapter 1 of section_1 probably has no battle, and this server's new user has probably never cleared it. Both are assumptions the test relies on, and I still need to confirm them against the fake server's data. No other file should need to change.